Some backing fields in the inventory library have unclear names. In the repository holder, `_pntdb` backs the production type repository, and a transfer class has a stuttering `_toToReasonId`. The request is to rename these to match their properties and neighbours, without changing behaviour, so the code is easier to read.

In the static repository holder, every lazily created repository has a field named after what it holds, such as `_plantdb`, `_productdb` and `_reasondb`. The production type one is `_pntdb`, which is an abbreviation whose meaning is unclear. It is used in three places: the declaration, the lazy getter that creates a `ProductionTypeRepository` when the field is null, and the reset routine that recreates every repository. I am renaming it to `_productiontypedb`, matching the other fields. Using an auto-property would change the lazy-init pattern, so I am not doing that. The null check and construction stay exactly the same.

The related file gets the same treatment. `_toToReasonId` becomes `_toreasonid`, and the short locals `tr` and `p` become `reason` and `product`. These are only renames. The early return for a negative id and the fallback to "NotFound" stay as they are. A build and the existing tests should pass unchanged. After the rename, a search should find no remaining references to the old names.